The ActiveX wrapper for the SupPlate plate-recognition control is cluttered with boilerplate. Nearly every method and property getter stores the control's result in a throwaway local such as `num`, `str` or `displayIndex`, then returns it on the next line. `GetSpeed` also carries a cast to float and a comment claiming precision is lost there, which is probably misleading. The wrapper should read as thin pass-through calls. Every public signature, every state check and its exception, and every return value must stay exactly as they are, so callers see no change in behaviour.

The wrapper class is a set of public virtual methods, plus the `DisplayIndex` property. Each one follows the same pattern. It throws `InvalidActiveXStateException` with the member name and an `ActiveXInvokeKind` when `this.ocx` is not available. Otherwise it forwards to the matching member of the `SUPPLATELib._DSupPlate` interface. The methods that return something put the result in a local (`num`, `str`, `displayIndex`) and return it on the next line. That local adds nothing, since no code sits between the assignment and the return. The cast in the method that attaches the OCX also wraps `this.GetOcx()` in parentheses it does not need.

The plan is to return the interface call directly in each of these members. That covers `GetPlateColorNumber`, `GetPlateColorString`, `GetPlateRect`, `GetPlateNumber`, `GetRecogImgBuf`, `GetRecogImgWH`, `GetPlateImage`, `GetFarImage` and `GetNearImage`. It covers the area, direction and road queries, `GetModulPath`, `GetPeccancyCount` and `GetDirRoadID`. It also covers `PutAreaRecogBuf`, `PutAreaRecogPic`, `SaveImageFile`, `GetRoadLightStat`, `SetKinescopeStat`, `SetVideoDetectMode` and the `DisplayIndex` getter. I leave the guard clauses, the exception messages and the try/catch around `GetOcx()` exactly as they are. That keeps the failure paths for a control that is not yet created identical.

`GetSpeed` needs more care. Today it casts the OCX result to float, and a comment says precision beyond float is lost there. I intend to drop both the cast and the comment and return the call directly, keeping the declared return type as float. That only compiles if the interop signature of `_DSupPlate.GetSpeed` already returns float. I believe it does, which would make the comment misleading and the cast a no-op. Before I commit I still need to check the interop assembly. If the method turns out to return double, the implicit narrowing will not compile. In that case I must keep an explicit cast rather than change the public return type, because widening it would break callers.

The `ref` parameters, such as `lpImgBuf`, the plate rectangle bounds and the road IDs, must still be passed through unchanged. Returning the call expression directly does not affect how the refs are written back, so callers still see the values the control fills in. The string-returning members keep returning whatever the control hands back, including null if it does that. I add no normalisation. The `void` methods such as `KinescopeDetectCar`, `RecogniseBuf` and `SetVideoDetectParam` have no temporaries, so they stay as they are.

The event sink class gets the same treatment. `ImageSizeInfo`, `DetectInfo` and `AfterRecogPlateEvent` build the event args inline. They pass `this.parent` explicitly as the sender, which keeps the documented contract that form handlers see the hosting wrapper rather than the sink. The public surface of both classes stays unchanged, so no callers elsewhere in the project should need edits. A quick search for any subclass that overrides these virtual members is still worth doing. Such a subclass would be unaffected, but it confirms nothing relies on the old shape.

Most of this is a behaviour-preserving refactor, so tests should pin down that behaviour rather than the new shape. With the control not created, each member should still throw `InvalidActiveXStateException` naming that member, with `MethodInvoke` or `PropertyGet` as appropriate. With a stubbed `_DSupPlate`, each method should return exactly what the stub returns. For `GetPlateRect` and `GetDirRoadID`, the ref outputs should round-trip. For `GetSpeed`, a test should check that a float value with a fractional part comes back bit-for-bit. For the events, the sender should be the wrapper instance.